After this view is cleared, the trading-post bridge it was set up with keeps calling its handlers. Each Setup/Clear cycle adds another set, so one bridge event ends up running the same handler several times. It can also reach a view that has already been torn down. Clearing the view should detach it from the bridge completely.

Today Setup takes the TradingPostBridge out of the custom data and subscribes six handlers to its events, starting with OnViewStateChangedEvent and HandleItemStateShowRewards. Clear only calls base.Clear. Nothing ever unsubscribes, so every Setup stacks another set of listeners on the same bridge. The fix is for Clear to remove exactly the pairs Setup adds. The handler names don't obviously match their events, so I'll copy the event-to-handler pairings straight from Setup rather than guess. The removal sits behind a null check on bridge, because Clear can run on a view whose Setup never received the bridge entry. That matches the null guards going into the sibling views' Clear methods.

I could instead unsubscribe at the top of Setup. But Clear is where this view releases everything else, so that is where the teardown belongs. Setup stays as it is, and its comment needs updating so it no longer claims there is no matching removal.

A test should do Setup, Clear, Setup, then raise each bridge event once and check each handler runs once. It should also check that after Clear, raising an event calls nothing, and that Clear without a prior Setup doesn't throw.